The animal and wolf behaviour scripts are hard to read and maintain. They carry verbose, unidiomatic C#: numeric literals wrapped in casts such as (float)3 and (float)1.50, a boolean toggle done through a temporary object, an unused component lookup in Update, and awkward comparisons against a local true flag or a casted null. We want the scripts cleaned up into ordinary, readable Unity C# with exactly the same gameplay: same timings, damage, movement and state changes. The point is to make future edits to combat and movement logic less error-prone.

In WolfScript, Update fetches GetComponent("WolfAxis") into a local called component, and nothing in the visible part of Update reads it. Dropping it should change nothing, but the string lookup does run every frame, so I'll search the method once more to make sure component isn't used further down. The run method flips isRunning in three steps: it converts to bool, negates, and then stores the result back through an object local. That can become a single assignment of the negated value. isRunning appears to be typed as object, because it keeps going through RuntimeServices.ToBool. I'll leave the field's type and the ToBool reads as they are, since other code may depend on them. Boxing the negated bool directly gives the same stored value.

The remaining edits in this file are literal clean-ups. (float)3 becomes 3f in the bite Invoke delays and in the up and down bobbing translations in fly, and (float)5 becomes 5f in the 5-unit jump Translate inside the flying code. These are compile-time-identical, so the 3-second bite interval, the jump height and the 15/30 tick bob stay exactly as they are. I'm choosing to touch only surface syntax, not to rework isRunning into a real bool. That type change would spread to every reader and is a separate change.

The same pattern runs through the sibling scripts, so they change together. StagScript, RHINOCEROSScript and ZeebraScript get float literals, and 1.50 becomes 1.5f. The local component holding a WolfScript is renamed to wolf. Lion, Elephant and MenuWolf switch to generic GetComponent<Animation>(). GameControllerScript tests isDead directly instead of comparing it against a true flag. FrameRateCounter uses a generic null check, and a plain float division replaces the RuntimeServices string concatenation. There is no new behaviour to test. A quick play-through should confirm that bite timing, damage per hit, the run toggle and the fly bobbing all match what they did before.